The scheduler needs a year view that shows a run of months, twelve at first, from the month holding the start date. When one of the view's more buttons is clicked, it should take the user to the right date. Cell containers in this view must also be able to take their time interval after they are created.

The cell container's Interval has a protected setter today, so only the container itself or a subclass can set it. The new year view builds its containers from the days of a run of months: InnerYearView.GetVisibleDays, and DateTimeHelper.GetDates splitting an interval into days. The layout code that builds these containers needs to set or adjust their interval from outside the class, so I make the setter public. I keep the protected setter on Resource, because nothing here needs to change a container's resource. The more button also needs to know where the view goes when it is clicked. Today it carries DirectionUp, which gives only the direction, and nothing on it gives the target date.

I add TargetViewStart to the more button. The year view's layout can then record the day that holds the hidden appointments, and the click handler does not have to work the date out again from the container. Whoever creates more buttons still has to fill it in. A default DateTime probably means the button was never given a target, so the handlers that react to the click need a look. Tests should check that clicking a year view's more button moves the view start to the recorded date. They should also check that a container's interval set after creation is the one the cells are laid out with.